When the directory service wrapper is disposed or finalized, it releases its three pinned completion callbacks (query, search, add-or-update) on whatever thread runs the cleanup. Release should instead be handed to the owning synchronization context, as other native handles already are, so it happens predictably on that thread.

Right now FreeUnmanaged calls the finalizer's three DirService_Unpin…Callback methods directly for _queryCompleteCallbackHandle, _searchCompleteCallbackHandle and _addOrUpdateCompleteCallbackHandle. Because FreeUnmanaged can run from the finalizer path, the unpinning happens off the owning thread. The finalizer class already has a consistent pattern: typed PostFinalizeNNN methods that wrap the pointer in an IntPtr and Post a matching FinalizeNativeNNN callback to the captured mSync. Rather than keep one-off unpin entry points, I'll add PostFinalize403, 404 and 405 for these three handle types and call them from FreeUnmanaged, which keeps every native release going through one mechanism.

Each new method has to take the exact pointer type of its field, and its FinalizeNative counterpart has to do the real release, so the numbering must line up. The unpin methods are probably dead afterwards; their callers still need a look. One edge case needs checking: when mSync is null, the post path does nothing, so I need to confirm what happens then. A test should dispose the wrapper under a recording SynchronizationContext and assert three posts, each carrying the right handle to the right callback.